In the navigation classes, the helpers that find the CRM connection and resolve nav-bar images still walk up the object tree through the old triple-underscore accessor chains. These chains no longer match how the rest of the customization classes reach their owners. Both helpers should reach the owning customization through the same parent path that the related classes use now, so that connection lookup and image requests keep working for both entity-level and form-level navigation.

GetConnection and RequestImage both branch on whether the navigation's container is an Entity or an EntityForm. Each then climbs a long chain of ___form() and ___customization() calls, with a final ___parent() in GetConnection, to reach the customization and its connection or image wrapper. The neighbouring classes are being moved onto a plainer path: parent() on the navigation, then the Parent property, then CustomizationXML, and GetParent() for the owning object. GetParent() then exposes connection and Solution. The nav-bar item's GetSolution and GetTranslatedTitle switch the same way. If this file keeps the old chain, it walks a path the rest of the code no longer uses.

I keep the Entity/EntityForm split, since the two containers sit at different depths. An Entity needs one Parent hop to reach CustomizationXML, and an EntityForm needs Parent.Parent. I could factor the shared climb into one helper, but the sibling nav-bar file repeats the branch inline, so I match it. The connection member becomes lowercase connection, which is what GetParent() probably returns elsewhere. I should confirm that. A test should resolve the connection and an image once from an entity-level navigation and once from a form-level one, and both should reach the same customization.